ProjectionSettings in AxisBuilder is expected to support ICloneable like the other chart setting structures, but it has no clone method. Callers need an independent copy of a projection's settings, so that editing the copy never changes the original.

ProjectionSettings is a partial structure in AxisBuilder with no Clone. Other structures in the chart code, such as WallSettings, PTileStructure and TickmarkStructure, now each get a Friend Clone that implements ICloneable.Clone. Each one builds a fresh instance, copies every field, and returns it boxed as Object. Where a member structure needs its own Clone, or an array needs copying, they do that. ProjectionSettings probably declares Implements ICloneable in another partial, so it needs the same method to compile and to behave like its siblings. I'll follow that same pattern instead of relying on MemberwiseClone or a serialization round-trip, so the copy rules are explicit and match the neighbouring structures.

The fields are Id, Mean, Median, Minimum, Maximum, StdDeviation, IsIncluded, DisplayStyle, Skewness, Kurtosis and Total. I plan plain assignment for all of them. I still need to confirm each one is a scalar or another immutable value. Any member that is a nested structure holding references, or an array, must go through its own Clone or a copy instead. A test should clone a populated instance, cast it back with DirectCast, check every field matches, then change the copy and confirm the original is unchanged.